The check for whether a string is wrapped in a given prefix and suffix looks only at the first and last characters. It wrongly reports "(a)+(b)" as wrapped in parentheses, so stripping the brackets turns it into "a)+(b". For bracket pairs, the opening bracket at the start must be the one that closes at the end.

Today the wrapped check returns true when the value is non-null, is at least as long as prefix plus suffix, starts with the prefix and ends with the suffix, all compared ordinally. For single-character bracket pairs that is not enough. In "(a)+(b)" the first parenthesis closes in the middle, so the outer pair is not one pair at all. A caller that strips the wrapper, probably while unwrapping expressions such as default values, then produces broken text.

I add a balance check after the existing conditions. It applies only when prefix and suffix are each one character and differ. Quotes and multi-character wrappers like N'...' keep today's behaviour. The check walks every character except the last, counting depth, and fails if depth returns to zero before the end. Because the value starts with the opening bracket, depth never drops below zero: a stray closing bracket brings it to zero first, so it returns false. Escape-aware counting inside string literals is out of scope. Tests should cover "(a)+(b)" not wrapped, "((a)+(b))" wrapped, and "(a)" wrapped.